The "red" and "black" button commands in the risk/double-up screen call the game's choice handlers directly. They skip the shared click handling that other host-driven clicks go through. These presses should be routed through that same handling so they behave like a real click on the scene object.

Right now `buttons["red"]` and `buttons["black"]` run `risk.RedChoice()` or `risk.BlackChoice()`, then call `animator.OnMadeChoice()`. Nothing wraps the call, so whatever `HallScene.Click` does for other host-triggered presses is missing here. That wrapper probably covers checks or feedback tied to the target object. A second red/black selector is being moved onto `HallScene.Click(game, handler)` at the same time, and this screen should match it.

I'll pass `risk.gameObject` as the target and keep the choice and `OnMadeChoice` together inside one callback. That way the animator notification fires only when the wrapped action actually runs. Wrapping each call separately would let the animation fire even if the click were dropped. A test should check two things. First, a red or black command goes through `HallScene.Click` with the risk object. Second, the choice and `OnMadeChoice` both run, or neither runs.